The test helper that answers message boxes only takes its button answers up front, when it is constructed. A test that runs several actions against one shared helper cannot queue a reply like "Yes" or "No" just before the step that raises the box. It should be able to, so tests that share the program fixture can drive confirmation dialogs at the moment they are needed.

Today DialogAnswerer holds a private read-only queue of strings, built once in the constructor from the optional answers array. When the ticker finds a MessageBoxForm, it records the text into Messages. It then dequeues the next answer, or falls back to "OK", and clicks the button whose text matches with the ampersand stripped, closing the form if no button matches. Files is already a public queue that tests fill right before clicking a load or save button, as the board-settings tests do with p.Answerer.Files. Answers should work the same way.

The plan is to make the answers queue a public read-only Answers field, created at declaration like Files. The constructor then enqueues each given answer instead of replacing the queue, so existing callers passing an array behave as before. I rename the field and refer to it through Me in the constructor, since the constructor parameter is also called answers and VB names are case-insensitive. The "OK" default for an empty queue stays. Access from the test thread and the UI timer is probably serialized by the fixture's Run, but that is worth a look. A test should enqueue "No" or "Yes" mid-test and check that the matching button is pressed and Messages records the text.